The grid's Find and Replace commands behave badly with text. Find only compares numbers. When the search text is not a number it is read as 0, and any cell that is not a number is read as 0 too. So searching for a word highlights every cell holding 0 or any text, and never picks out the cells that actually contain that word. Replace ignores case when matching, which is fine, but it writes the whole cell back in lower case and so damages text nobody asked to change. Find should match text (ignoring case) when the search term is not a number. Replace should change only the matched part and leave the rest of the cell's case alone.

At the moment the Find handler calls double.TryParse on frm.strFind and throws away the result, so val is 0 for any non-numeric search. It then parses each non-null cell value the same way and compares val1 == val. Because failed parses give 0 on both sides, a text search marks every cell that holds 0 or cannot be parsed. The existing comment even admits this. The Replace handler lower-cases both sFind and the cell text into valStr, checks Contains, and then assigns valStr.Replace(...) back to the cell. The lower-casing is exactly why the case of the whole cell is lost.

For Find, I keep the parse results: isNumber for the search term and cellIsNumber for each cell. When the term is numeric, a cell matches only if it also parses and the values are equal, so text cells stop matching a search for 0. When the term is not numeric, I compare the cell's ToString() with frm.strFind using String.Equals and StringComparison.OrdinalIgnoreCase. That is a whole-cell match, not a substring match. It keeps Find as "this cell is this value", which fits the current behaviour for numbers. A Contains-style search would be a different feature.

For Replace, I still use the lower-cased valStr with Contains as the cheap test, but I do the rewrite on the original cellText. I use Regex.Replace with Regex.Escape(sFind) and RegexOptions.IgnoreCase, so the search string is taken literally even if it holds characters like dots or brackets. The replacement goes through a MatchEvaluator that returns frm.strReplace. A plain replacement string would let a user's "$1" or "$$" be read as a substitution pattern, and the evaluator avoids that. One edge case: ToLower() follows the current culture while IgnoreCase on the regex may fold a few characters differently, so in rare cultures the Contains test and the regex could disagree. That is probably acceptable. The replaceAll/break logic stays as it is. I also need to add the System.Text.RegularExpressions using.

Tests should check four things. A text search no longer highlights cells that hold 0 or other text. A numeric search still finds numeric cells and ignores text cells. A text search matches regardless of case. Replacing "abc" in "XabcY" with "z" gives "XzY" with the capitals kept. A replacement string containing "$" is inserted literally, and a search term with regex metacharacters matches literally.